A 360X unit reports no power control while it is not connected. It has an audio streamer and no router, and it gets lumped in with the Custom type, which needs a router for power control. A 360X should report power control even before it connects, because its streamer firmware can't be read until then.

Today the HasPowerControl getter treats Custom and TELVOTEC_360X the same way. Both return false when HasRouter is false. While NotConnected they return true. After connecting, the answer depends on whether the router reports an AC unit. A 360X has a streamer rather than a router, so it always takes the early false branch, even while disconnected. The router-gated rule really belongs to the RX type, so I'll narrow the condition to TELVOTEC_RX and fix the comment to say so.

Custom also drops out of that branch. Its behaviour for the rest of the getter still needs a look. The 360X path afterwards probably falls through to logic that handles streamer units when disconnected.

The test should set TelvotecType to TELVOTEC_360X on a fresh, unconnected device. It should check that HasAudioStreamer is true and HasRouter is false, then assert that HasPowerControl is true. That pins the disconnected case the bug was about.